Two faults in log bundles. When several threads write at once, entry ids can reach a table out of order, so reading forward through the entries misses some. Also, a size limit given in kilobytes is compared to the raw total, so far too few entries are kept. Both should work as documented.

Today Log calls GenerateEntryId before it takes lock(this). Two threads can each get an id, and the one with the later id can win the lock first. The table then holds ids out of write order, and the comment even says so. Reads that search the index for the entry before a given one expect id order, so walking forward with GetFollowingEntries can skip entries. I could sort on read or make the id generator take its own lock, but the simplest fix is to generate the id inside the lock that already guards Active.Log and rotation. Then id order matches write order. The doc comment needs to say so. The cost is a little more work held under the lock.

In the retention loop, kbytes adds up table.GetTotalSize() and is compared to Limits.Kbytes. That treats a kilobyte limit as a byte count. It should compare against Limits.Kbytes * 1000. Whether GetTotalSize really returns bytes probably needs a look. Tests should pin down two things. First, entries logged by many threads can all be read forward, 800 from 8×100. Second, with a 10k limit over 5 tables and eight 1,400-byte entries, the bundle keeps the count the test expects.